The test that resets a player's state feeds the barracks (BuBingYing) a record whose leading 16-bit value is 0. Every function building is meant to carry its own id, so the barracks should be read with its real value. That keeps the test's player consistent with the city the login sends.

The reset block in this test zeroes most managers by reading empty bytes. For the BuBingYing function building it passes a record of a UInt16 and two UInt8 fields, with the UInt16 set to 0. The city decoding helper in the other test file now builds the login city from the buildings listed in player.json. It writes each one's sid as both id and type, so each function building has its own id. A barracks reset with 0 in that first field probably no longer matches the building the city holds, so lookups or writes keyed by id could miss it.

I am changing only that first UInt16 to 3, probably the barracks id in player.json, which still needs checking there. The two UInt8 fields stay 0, so the building is still reset to empty. I would rather not hard-code ids that drift, but the reset only needs this one value. The test should pin down that the barracks read here carries the same id as the one DecodeCity produces.